There is no test that turning an arc with SetNewAngle behaves correctly. I want one that pins down two things: the angle is given in degrees, and the arc's centre turns while its radian start and end angles shift with it. That guards rotation against unit mix-ups.

SetNewAngle on LORDERIAArc takes its angle in degrees, while StartParam and EndParam hold radians. That mix invites a unit slip, and nothing in this test class checks it. I add one small fact to the existing tests. It builds an arc centred at (1, 0) with radius 2, StartParam 0 and EndParam π/2, then turns it by 90. A quarter turn about the origin should move the centre to (0, 1) and add π/2 to both params, giving π/2 and π. The radius is left out of the assertion because a turn should not change it. I should still confirm in the implementation that rotation is about the origin, since that is what the expected centre assumes.

I compare all four numbers in one Assert.Equal over arrays with the Near comparer. Cos and sin of π/2 won't come out exactly 0 and 1, so an exact comparison would fail on noise. One array also reports every value when something is off. Using 90 rather than a small angle makes a degrees-versus-radians mistake show up clearly.